The main menu's "More" and "Rate" buttons open each other's links. "More" goes to this game's store page, and "Rate" goes to the studio's developer page. Each button should go where its label says, so players can rate the game and find our other titles.

In MainMenu's GUI code, the button drawn with mMoreStyle at h * 0.32f calls Application.OpenURL with the market:// details link for com.examplestudio.tractorcargofarmparking. The button drawn with mRateStyle at h * 0.52f opens the Play Store developer page for Example Studio. The two URLs have been swapped between the handlers. "More" should list the studio's other games, and "Rate" should land on this game's own page where a review can be left. The simplest fix is to exchange the two strings and leave the rects, styles and the exit button untouched.

I keep the existing URL forms. The rate link stays a market:// scheme, which probably only resolves where a Play Store app handles it. The more link stays https. Changing either scheme is a separate question. This is immediate-mode GUI, so it's hard to test automatically. A manual check on a device should confirm that each button opens the intended page.